The navigation pane's designer code has a ListBox named `bd`. It is disabled, uses no selection mode and fills the pane, and it sits there only to draw a border behind the other controls. The name says nothing about that, so anyone reading or editing the form has to work out what it does. The URL spider dialog has the same problem with a disabled, non-selectable ListBox called `cont`. Both fields should get names that say they are border elements, so the designer files read clearly and are easier to maintain. Nothing about layout or behaviour should change.

In NavigationPane's InitializeComponent, a ListBox field `bd` is created, docked to Fill, disabled, set to SelectionMode.None with IntegralHeight off, sized 179 by 588, and given TabIndex 3. It is added to Controls last. That combination means it never takes input or shows a selection. It acts purely as a bordered backdrop for the other controls. The two-letter name hides that purpose, and its Name property is also "bd", so the designer surface shows the same cryptic label.

I am renaming it to `borderListBox` wherever it appears. That means the construction, the designer comment header, each property assignment, the Name string, the Controls.Add call and the private field declaration. I am keeping it a plain ListBox and not replacing it with a Panel that has a border style. Swapping the control type could change how the border renders, and the request is only about naming, not behaviour. Every property value, including Dock, Size, TabIndex and the order of the Controls.Add calls, stays exactly as it is, so layout and z-order are unchanged.

The same pattern exists in UrlSpiderDialog. There, `cont` is a disabled, non-selectable ListBox anchored on all four sides at 15,158 with size 317 by 251. I am renaming it to `outputBorderListBox` so both forms follow one convention, with the "output" prefix tying it to the output area it frames.

The risk is a reference outside InitializeComponent. The hand-written partial classes for these forms might touch `bd` or `cont`, and that would break the build. I still need to search the project for any such uses before finishing. The Name property also changes. Anything that looks up controls by name string, or a localized .resx entry keyed on the old name, would also need updating, so I need to check the resource files too. There is no behaviour to unit-test. The checks are that the project compiles, that both forms open in the designer without errors, and that at runtime the border still appears behind the navigation pane controls and around the spider dialog's output region.